A reused cached slot behaves wrongly after it is filled a second time. The reference to it still carries the release count from the previous fill, which had already dropped to freeing the slot. Each fill should start a fresh count.

Today `FilledDataReference.TryFill` passes the fill through to the shared `FilledData` and keeps the same `_dataReference`. Once the last holder of the previous fill released it, the slot was freed. That `DataReference` is probably spent, so after a refill the new content sits behind a count that treats it as already released. Separately, `FilledData.TryFill` refills `_data` but never marks itself used. Another caller could then claim the same slot again, so I set `_isUsed = true` there.

The fix is to wrap the same `FilledData` container in a new `DataReference` after a successful fill. That means `_dataReference` can no longer be readonly. Copies are made from the original, so they share the container and see the new content. When `TryFill` returns false, the old reference stays untouched. A test should fill a slot, release it, refill it, and check that the content is visible and that one release per fill frees the slot again.